Closing one of the ComHimaFormB-based screens with the window's close box skips OnCloseButton, the step the back button goes through. Unsaved edits, such as in the settings sheet, are silently lost. The close box should behave like the back button: save, and stay open when OnCloseButton returns False. Closing from code should stay as it is.

Today the back button calls OnCloseButton and then Me.Close only if it returns True. The close box goes straight into the normal FormClosing path, so the hook never runs. FormClosing alone cannot help, because CloseReason.UserClosing is the same for the close box and for a plain f.Close() from code. I can tell them apart by the message. On Mono the close box sends WM_SYSCOMMAND with SC_CLOSE, and then a WM_CLOSE follows. So I'll override WndProc to set a flag when SC_CLOSE arrives. I mask WParam with &HFFF0 because the low bits can vary. The flag is cleared in a Finally once WM_CLOSE has been handled. OnFormClosing then runs OnCloseButton only while that flag is set, the reason is UserClosing, and nobody has already cancelled. It clears the flag first so the hook runs at most once, even if something else closes the form during the hook.

The tests need a way to fake the close box. The helper will invoke the form's WndProc by reflection with SC_CLOSE and then call Close. One test sets CloseResult to False and checks that the form stays visible. A later plain Close must then dispose it, with the log showing only a single "Close" after the opening entries. A second test in SetteiSyoTests checks that a close-box close saves the edited cell to the database, the same as the back button.